The text drawn on this checkable control is sometimes misplaced or clipped. This happens when only part of the control is repainted, for example when another window partly covers it. The text should stay centered on the whole control no matter which region gets invalidated. Painting should also not leak GDI objects on every repaint.

The paint override centers SetText with a StringFormat inside e.ClipRectangle and nudges it down by one pixel when Checked. The clip rectangle is only the invalidated region, not the control's bounds. On a partial repaint the text is centered inside that fragment, so pieces of it land in the wrong place and the glyphs don't line up with the rest of the control. The right layout rectangle is ClientRectangle. The Graphics object already clips drawing to the dirty region, so drawing against the full client area costs nothing extra and gives consistent output.

The same method also creates a SolidBrush and a StringFormat on every paint and never releases them, which leaks GDI handles until finalization. I'll hold the brush in a local and dispose both objects after DrawString. A using block would also work; explicit disposal at the end is enough here. To test: invalidate a sub-rectangle and check that the text position matches a full repaint, in both the checked and unchecked states.